Two problems in payment management. First, when instructions arrive for open items cached after booking, each instruction is processed while the cache lock is still held. This can block other users of the cache and risks deadlock. Second, when a user closes a form and answers Yes to save, the form closes even if the save fails, and the unsaved changes are lost. A failed save should keep the form open.

In the instruction handler, the code loops over the instructions whose OpenItem is in _cachedOpenItemsAfterBooking, calls ProcessInstruction inside the lock, and removes each item from the cache. ProcessInstruction probably touches the form and may raise further events, so running it under the lock is risky. I only need the lock to decide which instructions qualify and to remove their open items, so I'll gather the matches into a local list inside the lock and process them after releasing it. The check-and-remove stays atomic, so an open item still leaves the cache once and can't be handled twice. The order of processing follows the input order, as before.

In the closing handler, e.Cancel comes only from whether the user chose Cancel, and the result of TrySaveForm is ignored. It apparently returns a bool, so when the answer is Yes and the save returns false I'll set e.Cancel to true, and I'll update the comment to match. A test should check that a failed save keeps the form open, that No still closes it, and that cached instructions are still processed and removed from the cache.